The Siltra tramos-request service still maps each selected company to an EmpresaSolicitudTrabTramos through AutoMapper's static Mapper. The sibling Siltra services are moving off it too. This service should use the application's injected type adapter so mapping is consistent and configurable in one place.

Right now, for each company in the incoming list marked Seleccionado, the service calls the static Mapper.Map to build an EmpresaSolicitudTrabTramos. It then overwrites Empresa with the entity loaded through repositoryFactory.GetById, using the company's Id, and adds the result to empresasSeleccionadas. The static call ties this class to AutoMapper's global configuration. That makes it hard to substitute in tests and inconsistent with the calculation and borrador services, which are being switched the same way. The class already has a typeAdapter available, so I'll use the ProjectedAs extension with it rather than inject a new IMapper. I'll also drop the now-unused AutoMapper using. This probably relies on the existing usings to bring ProjectedAs into scope, which I should confirm compiles.

The behaviour should stay the same. Only selected companies are mapped, and Empresa is still reloaded from the repository instead of taken from the DTO. A test should use a mocked type adapter and check three things: it is called only for selected companies, the repository entity ends up on Empresa, and the list count matches the selected count. I also need to confirm the type adapter's configuration includes the DTO-to-EmpresaSolicitudTrabTramos mapping.